The font picker misbehaves with fonts loaded from a file. Loading the same file again adds another identical "name:path" entry to the list. Cancelling the file dialog still goes on to change the font. Picking an earlier "name:path" entry later is treated as a name to look up, so the wrong font or no font results. Writing a face/file font can leave stale "font" and "original" attributes behind. Size values from the previously shown item can also carry over. Each of these should behave correctly.

When an item is shown, the form clears the cached xmlText, xeFont and xeFill so nothing from the previous item gets edited, but iXW and iYH are not reset. Those values, probably width and height, can leak from one item to the next, so I'll zero them in the same place. In the browse path, an unlisted file is appended as "name:path" every time, so loading the same file twice gives duplicate entries. I'll look for the string with Items.IndexOf first and only add it if it is missing, then select whichever index results. If the dialog returns no file, sfile stays null and the code still goes on to write attributes. Returning early when sfile is null fixes that.

The other branch only knows "local/English" entries and plain names. A "name:path" entry either hits the "/" check because of the path, or is looked up as a name. I'll check for ":" before "/", split at the first colon into name and path, and set bcheck to false so the path is used directly. Splitting at the first colon is correct as long as face names never contain one. A Windows drive letter comes after that first colon, so the path stays whole. When writing face/file/index, I'll remove "font" and "original" so the element doesn't mix two ways of naming a font. Tests should cover reloading the same file without duplicates, cancelling without changes, reselecting a "name:path" entry, and no stale attributes after a switch.